The client method for the onboard payroll header endpoint, GetOnboardPayrollHeaderDetails, takes its request as a plain object. So callers get no compile-time check of what they send, and the contract with the API is unclear. It should accept a proper typed request, matching the other client service methods.

Right now GetOnboardPayrollHeaderDetails takes `object headerDetailsRequest` and posts it with PostAsJSon<OBCrewVesselSummary, object> to api/v1/CrewOnboardAPI/GetOnboardPayrollHeaderDetails. Any shape compiles, and a mismatch only shows up at runtime as a bad request or an empty summary. The same cleanup is going on across these service clients: parameters typed as object are being replaced with request models. I'll use OnboardHeaderDetailsRequest as the parameter type and as PostAsJSon's second type argument. The route stays the same, and so do the POST verb and the OBCrewVesselSummary return type.

The interface declaration has to change with the implementation, or the class stops satisfying it. After that, every caller that passes an anonymous object or a loosely built object has to build OnboardHeaderDetailsRequest instead. I still need to check those call sites. The request type's property names must serialize the same way the API expects, so JSON casing and field names matter here. A test should serialize the request and confirm its fields, then confirm the POST goes to the unchanged route and deserializes the result into OBCrewVesselSummary.